When a world camera renders into a partial viewport that does not start at the screen's bottom-left corner, mapping a world point to a UI element position comes out shifted. Points should line up with the element for any viewport offset, not only for viewports anchored at the origin.

The method converts a world point with worldspaceCamera.WorldToScreenPoint, which returns coordinates in full-screen pixels. It then normalizes x against the range 0 to pixelWidth and y against 0 to pixelHeight. That normalization is only correct when the camera's viewport sits at the origin. With an offset viewport, the returned coordinate still includes the viewport's x and y offset. So a point at the viewport's left edge normalizes to offset/pixelWidth instead of 0, and everything drifts right or up by that amount. The comment already intends the camera's full view to map onto the element, so the fix is to subtract pixelRect.x and pixelRect.y before scaling.

I'm keeping pixelWidth and pixelHeight as the range rather than switching to Screen dimensions, because those match pixelRect's size and preserve the per-camera normalization. The later scaling to bottomLeft and topRight and the y flip stay the same. A test should use a camera with a non-zero viewport origin. It should assert that the viewport's corners and center map to the element's corners and center. For a full-screen camera, the results should stay unchanged.